The buy screens in GClean show wrong text. When the window opens, the paragraphs and the second buy text that mention the price or the app name show the values from before the window's bindings supplied the real Price and AppInformation, so they look empty or stale. Switching language also leaves the third part of the first paragraph untranslated. Separately, the buttons that open the website, Google search, history or maps links do not reliably open the default browser. Both screens should show correct, current text at all times, and every link should open in the user's browser.

Right now BuyScreenCB registers Price and AppInformation as plain dependency properties with no metadata. The computed texts are read once, and refreshed only when `Instance_LanguageChanged` raises PropertyChanged. The window's bindings assign Price and AppInformation after the first read, so nothing tells the UI to read the texts again. On top of that, the language handler notifies "BuyButtonText". It is unclear whether a property by that name still exists. Paragraph1Part3Text is never notified, so that part keeps its old language.

I want the texts to refresh whenever either source property changes. I will give both registrations a PropertyMetadata with a static change callback that reuses `Instance_LanguageChanged(null)`. That method ignores its argument, so the null is harmless. The default for Price has to be written as 0d: an int default on a double property throws when the type initializes. I also replace "BuyButtonText" with nameof(Paragraph1Part3Text), so the language handler and the new callback raise the same set of notifications. The callback fires only when an assignment changes the value, not on repeated ones. So a repeated assignment costs no redundant notification.

For links, `Process.Start(url)` depends on shell execution. On newer runtimes that is probably off by default, so a bare URL fails. The code already calls a shared `InternetHelper.OpenUrl` through the AbCommons.Helper namespace. Using it everywhere keeps the behaviour in one place, which is better than setting up a ProcessStartInfo at each call site. The unused MessageBox alias in this file can go.

BuyScreen needs the same metadata, callback, notification fix and URL change. The Google search, history and maps view models switch to the helper too. The window that sets feature resource references should target `BuyScreenCB`'s Feature properties, because that is the control it hosts. A test should construct the control, subscribe to PropertyChanged, then set Price and AppInformation. It should assert notifications for Paragraph1Part1Text, Paragraph1Part3Text and Buy2Text after each assignment. It should also check that a language change raises Paragraph1Part3Text.